The wage-type proration and min/max clamping code in this payroll business component has accumulated clutter. Several `if`/`else if` chains that clamp `wageType.Amount` against the max and min limits end with empty `else { }` blocks. In two prorate resign/hiring paths, the already rounded amount is rounded a second time, and there is a comment explaining that this second rounding does nothing. I want this dead code gone so the calculation is easier to read and review. Computed amounts, rates and log output must stay exactly as they are.

The file computes wage-type amounts with prorating for resign or hiring and then clamps them to limits. The clamping repeats in several branches. It checks `wageType.Amount > max * wageType.Number`, then falls back to the `min` check. There it sets `wageType.Amount = Math.Round(min * wageType.Number, 0, MidpointRounding.AwayFromZero)` and logs "rate min akhir" and "amount min akhir". After that comes an `else` whose body is empty, sometimes with a blank line and sometimes with nothing. These empty branches show up in at least seven places. They do nothing, but a reader has to stop and wonder whether some logic was meant to go there.

The second problem is in the two prorate resign/hiring blocks. They compute `wageType.Amount = Math.Round((wageType.Number * wageType.Rate), 0, MidpointRounding.AwayFromZero)` and then round `wageType.Amount` again with the same zero-decimal, away-from-zero rounding. Rounding a value that already has no fractional part to zero decimals gives the same value back. So the second call is a no-op. One of the blocks even has a comment that says so.

I'm choosing to delete rather than restructure. I could pull the clamp into a shared helper, since the pattern repeats, but the branches differ slightly in what they log and where they sit. That refactor would carry more risk than this cleanup is worth. Dropping the empty `else` blocks and the redundant `Math.Round` keeps every branch that does something, in the same order.

I also need to handle the comments around these calls. In the first prorate block, the comment about the second Round doing nothing has to go with the call it describes, or it would be left pointing at nothing. In the second prorate block, the comment about recomputing the amount from the prorated rate and rounding to whole units still describes the remaining single call correctly. That one stays.

The edge cases to check are mostly about braces. Removing an `else { }` that follows an `else if` must leave the closing brace of the `else if` in place. Otherwise the enclosing `if` or loop would absorb the statements after it, which is easy to get wrong in code this deeply nested. On the rounding side, I'll confirm the first `Math.Round` really has `0` digits and `AwayFromZero` in both places. If it does, the second call is provably the identity for every decimal value, including negative and midpoint inputs. Nothing else in the project should need changes, because no signatures or outputs move.

A test should pin the behaviour for a prorated resign/hiring case. It should cover a product that lands exactly on .5, an amount above `max * Number`, an amount below the min limit, and one between the limits. It should assert that `Amount` and `Rate` come out identical to the current results. It could also check that the log lines still read "wt amount prorate resign/hiring", "rate min akhir" and "amount min akhir" where they did before.